The KXPS leaderboard scrolls vertically, but its recycled cells do not follow that scrolling. When there are more scores than cells, scrolling to the bottom leaves the early rows showing instead of the last ones. Scrolling the list should bring the right ranks into view.

The infinity grid computes which window of `amount` items to show from `scrollRect.horizontalNormalizedPosition`. The window count is `amount` divided by the child count, rounded up. `first` is the position times `windows - 1`, rounded, times `cells`. For a list that scrolls only vertically, the horizontal position never moves, so `first` stays put and rows past the first window never appear. I want to use the vertical position when the rect is vertical and not horizontal. Unity's vertical normalized position is 1 at the top, so I invert it with `1 - verticalNormalizedPosition`. That keeps index 0 at the top and the last window at the bottom. Grids that scroll horizontally, or both ways, keep today's behaviour, and a null `scrollRect` still gives 0.

The leaderboard test should submit twelve scores and slide the scrollbar to 0. It should then check that the first two cells show ranks 11 and 12 and that the third cell is hidden. The "RankItem5 hidden" assertion probably no longer holds with more scores, so it goes.